The generated controller files for the procurement contract edit screen carry many using directives and aliases that nothing references. They clutter the files, slow reading, and hide real dependencies. Only the imports that are actually needed should remain, and the build should still succeed.

In this generated controller file, the header imports the MvcLib ViewModels namespaces (plain, Generic and ModelState). It also defines two aliases, IVCController pointing at IVCProcurementContractEditController and MVCViewElementCreators pointing at the MVCViewElementCreators class in the Helpers namespace. As far as I can tell, nothing in the file body uses these. The VCController and VCModel aliases and the Expressions, TreeModel and ViewElements imports look like they are in use, so I keep them. I am going with deletion over rewriting references, because the body needs no change.

The same cleanup applies to the sibling generated partials for ProcurementContractEditController, which carry many more stale imports. I should still look at whether the generator templates emit these usings. If they do, the templates need trimming too, or a regeneration will bring the imports back. Dropping an alias is risky only if some code refers to it, and a compiler error would catch that. No runtime behaviour changes, so the check is a clean build that stays free of new warnings.